The shared ability-building helpers for card definitions, such as trace subroutines, nested credit costs, "unless the Runner pays" subroutines, once-per-turn limits and icebreaking instructions, currently live on the card rules base class and are reached only by inheriting from it. That makes the base class a grab-bag and ties reusable helpers to inheritance. The helpers should live in one standalone place that any card definition can call by name. Every card in this set (Caduceus, Draco, Pop-up Window, Salvage) must keep exactly the same behaviour afterwards.

Right now the cards in this file call helpers like `Instruction_Trace`, `Instructions_NestedCost_Effect` and `Instructions_NestedNegateCreditCost_Effect` as if they were members of `CardRules`. Each one takes an ability builder, such as the result of `AddSubroutineAbility(...)` or `AddTriggeredAbility(EventTrigger.OnRez).Optional()`, attaches instructions and effects, and hands it back. As far as I can tell they use nothing from the card instance beyond the builder passed in. They are really free functions sitting on the base class.

I'm moving them into a static `CardDefinitionUtilities` class, so every call site has to name that class explicitly. I could leave thin forwarding wrappers on `CardRules` so nothing has to change. But that keeps the base-class clutter, and it leaves two ways to call the same helper. Updating the callers directly is noisier but leaves one clear entry point. It also makes it obvious at each call site which methods really belong to the card (`AddSubroutineAbility`, `AddTriggeredAbility`, `StaticAbility_ModifyOwnStrength`, `CreateIndependentSubroutineAbility`) and which are shared builders.

In this file the call sites are in Caduceus (two traces), Draco (the optional on-rez X-credit cost that places power counters, plus its trace), Pop-up Window (the end-the-run-unless-pay-1 subroutine) and Salvage. Salvage needs a closer look. Its trace call sits inside a `while` loop that tops `card.VariableSubroutines` up to `gainedTraces`, not in `OnInstantiate`, and it uses the returned ability directly. So the static version must still return the builder it was given, and it must work on an independent subroutine ability that was never registered through `Add...`. Draco's effect lambda reads `data.X`, and that has to flow through unchanged as well.

The same pattern runs through many other card files: `OncePerTurn`, `OncePerRun`, `OnlyDuringRun`, `Interface`, `IcebreakingConditions`, `IcebreakingInstruction`, `Instruction_DrawCards`, `Instruction_PlaceCountersOnThis` and the rest all need the class prefix. A few nearby files also seem to need an explicit count on `DrawCardsEffect` and explicit type arguments on `TurnHistory.None` and `CountWhere`. That probably comes from related signature changes, and I'll check those separately rather than assume.

Mostly the compiler is the test here: any missed call site simply won't build. For behaviour, I want card tests that pin the results down. Caduceus should gain the Corp 3 credits on a successful trace 3 and end the run on a successful trace 2. Draco should place X power counters when rezzed with X paid, and its strength should follow. Pop-up Window should end the run only when the Runner declines to pay 1 credit. Salvage should expose exactly as many tag-giving trace subroutines as it has advancement-derived traces, including when that count drops.